Form2 in the GaldaTo configuration tool carries some clutter that makes it harder to read. Form2_Load declares MyRow with a placeholder value that is never used. The float/byte helpers keep a temporary variable only to return it. The value-edit path in tempData_CellDoubleClick opens its dialog with a hand-written try/finally and a cast to IDisposable, while the name-edit branch right next to it uses a plain using block. I want this tidied so the two branches read the same way and nothing dead is left. Behaviour must not change, including what gets written into Global.ConfigBuffer.

Right now Form2_Load declares MyRow with a literal three-element array. The comment above it says that value is always replaced inside the loops before it is read, so the initializer does nothing. The same goes for float2byte and byte2float: each puts the result of BitConverter.GetBytes or BitConverter.ToSingle into a local and returns that local on the next line. In tempData_CellDoubleClick, the column-1 branch already wraps a Form3 in a using block. The column-2 branch instead declares L_editDialog at the top of the method, creates the dialog, and disposes it in a finally with a null check and a cast to IDisposable. That is the long way of writing what using already does.

My plan is to make the column-2 branch mirror the column-1 branch. It gets a using block over a local named myForm3, and I drop the method-level L_editDialog declaration. The body stays the same. It sets the title to "Update Value" and seeds SelectedValue from float.Parse of the cell text, so the culture comment stays next to it. It sets mode to 0 and, on DialogResult.OK, writes the value back to the cell. It also copies four bytes to Global.ConfigBuffer at 14720 + e.RowIndex * 4. Disposal still happens if float.Parse throws, because the dialog is already constructed by then, just as the finally handles it today. For MyRow I keep only the bare declaration. I still need to check that every read of MyRow in the loops comes after an assignment on every path. The compiler's definite-assignment check will catch any gap, so if it builds, the old initializer really was dead. The two helpers simply return the BitConverter call directly.

Other files in the project have similar leftovers that I'm cleaning at the same time. There is a redundant string cast on FormattedValue.ToString(), an unused cloned DataGridViewRow, Convert.ToByte(0) where a literal 0 will do, and a stray double semicolon. None of them change behaviour.

A test should pin down the byte layout. Double-clicking a column-2 cell and confirming a value should write exactly float2byte of that value at 14720 + row*4, and no other bytes in ConfigBuffer should change. Cancelling should leave both the cell and the buffer untouched. A round trip of float2byte and then byte2float at index 0 should return the same float. A cell text that float.Parse rejects should still throw out of the handler as it does now.